The popup menus for choosing an item from a menu and for picking among buttons currently come up as ordinary modal screens. So does the row-layout menu in the table grid. They should appear as popovers over the screen that calls them, so the user keeps that screen in view and menus look consistent.

Today both popup methods build a VerticalMenuScreenController from the items. One takes its Title from menu[0], the other from TextHelper index 1785. Each then hands the controller to CallingScreenController.PresentViewController, but neither sets a presentation style. UIKit therefore uses its default modal style, which probably covers the calling screen instead of floating over it. The table data controller's row-layout menu has the same gap. The simplest fix is to set ModalPresentationStyle to Popover in each object initializer, next to the Title. I could instead set the style inside VerticalMenuScreenController itself, but that would change every use of the menu, including any that want a full modal. Keeping it at the call sites stays local.

One edge case needs a look. On an iPad, a popover without a source view or bar button anchor in its PopoverPresentationController can fail when presented. I still need to check whether these callers supply an anchor, or whether something else provides one. A test should present the menu in a key window and check the style of PresentedViewController. It should also check that choosing an item still runs the callback.